In the adventurer strengthen screen, the paged list misbehaves at its edges. Dragging past the first or last page still triggers a page slide, which scrolls to a page that does not exist. Tapping a page button while a slide is still animating starts a second, overlapping slide. Drags at the edges should snap back, and page buttons should be ignored while a slide is running.

On drag release, the code compares m_ListPanel's local x against the current page's centre, m_nNowPage * -600, plus or minus 300. Past -300 it starts ListDrageEffect toward page m_nNowPage + 1, and past +300 toward m_nNowPage - 1. Nothing checks whether those pages exist. From page 0 a rightward drag targets page -1, and on the last page a leftward drag targets a page beyond m_PageBtnList. I'll add bounds to the two conditions: moving forward requires m_nNowPage != m_PageBtnList.Count - 1, and moving back requires m_nNowPage != 0. The edge cases then fall through to whatever the surrounding code does with an under-threshold drag. Whether that reliably snaps the panel back still needs checking. It's simpler to guard the branch than to clamp the target index, because clamping would still start a pointless coroutine with a nonzero direction.

PageBtnClick starts ListDrageEffect unconditionally. A click during an animation therefore stacks a second coroutine on the first and can leave m_nNowPage out of step with the panel. m_bIsMoving probably tracks an active slide, so I'll return early when it's set. A test should cover four cases: a right drag on page 0, a left drag on the last page, a click mid-slide, and a normal drag between middle pages, which should still work.